The messaging page has several inconsistencies. Tapping a link whose text has no scheme, such as a bare "www…" address, fails instead of opening the browser. If the first load finds no messages for the caregiver, later refreshes never show any. A targeted message ("$$$") shows a stray ';' after its date when it arrives on a refresh. The same message shows no "Message ciblé sur prestation du …" line at all when it comes from the initial load. The same message should look the same however it arrives, and links should open.

Today the refresh method splits on whether `Vmm` is null. When it is null, it creates the collection and loads every message from `bd.getMsg(telConf.TempCodeAidant)`. When it is not null, it only searches for new records, and that search sits inside a second `Vmm.Count != 0` check. So a collection that exists but is empty is never filled again. The fix is to send the empty case to the full load: the outer condition becomes `Vmm != null && Vmm.Count != 0`, and the else branch handles both null and empty. I leave the inner count check in place. It is now always true, but removing it would mean re-indenting the whole incremental block for no change in behaviour.

The stray ';' comes from an off-by-one in the refresh branch. `idx2` is taken as `LastIndexOf(';')` on `Substring(tst5)`, which still starts with the first ';'. `Remove(idx2)` is then applied to `Substring(tst5 + 1)`, which is one character shorter. The cut therefore lands one position late and keeps the trailing separator. Measuring `idx2` on `Substring(tst5 + 1)` lines both up, so `mydate` runs from just after the first ';' up to, but not including, the last one. I use the same extraction in the full-load branch, which today keeps only the text after the last ';' for "$$$". There it builds "Message ciblé sur prestation du {mydate} : {text}". I still need to check that the refresh branch composes `msg2` and the date into exactly that wording, so the two paths match character for character.

One edge case matters. A "$$$" message with only one ';' used to give an empty date in the refresh branch, because the index was 0. With the corrected index, `LastIndexOf` returns -1, and `Remove(-1)` throws. The full-load branch now has the same exposure. I should check whether the message format always carries at least two separators, and guard if it does not.

For links, `new Uri(...)` rejects a string without a scheme. `UriBuilder` adds a default scheme to such a string and accepts fully qualified URLs as before, so it covers both without parsing by hand. Tests should cover these cases:
- a "$$$;date;text" message gives the same display string whether it comes from the first load or a refresh, with no trailing ';' in the date;
- a first load with zero messages followed by a refresh that finds some shows them;
- link text with and without "http://" both produce a valid Uri.